The UI scripts are littered with needless casts, such as (float)0.25 for durations and intervals, redundant casts when setting properties, and throwaway converter locals. These make simple code noisy. The wanted outcome is cleaner, idiomatic C# with exactly the same runtime behaviour.

In DrawBox_MB, Close_Click passes (float)0.25 to Main.ScaleTo as the "time" value and to WaitForSeconds. The repeating timer starts with InvokeRepeating("UpdateTime", 0, (float)0.3). Each of these turns a double literal into a float at compile time. Writing 0.25f and 0.3f gives the same float constant without the cast, so the close animation timing, the wait before RemoveAll and the Close callback, and the UpdateTime interval all stay as they are. I keep the "time" key, the easeInBack easing and the call order untouched.

The same Close_Click pattern appears in several sibling dialogs, such as GiftResult_MB, ExploreResult_MB and FriendMake_MB, so I tidy them the same way. Other files get similar cleanups of redundant casts and temporary locals. This is purely cosmetic, so nothing new needs testing. The check is that dialogs still close after the same quarter-second animation and the DrawBox countdown still refreshes.